The test classes each carry their own private copies of the same setup helpers: service lookup, publishing and collecting kernel events, pushing resources into stock, laying a straight path, building a worker prefab and registering effect prefabs. The copies differ in name and detail (Listen vs Events, Push vs Give, Road vs hand-written point loops), so they drift apart. Each new test file has to copy them again. I want one shared set of world and example-level helpers that every test class uses, with no change in what the existing level-flow tests check.

Right now LevelFlowTests defines its own Service<T>, which only forwards to TestWorld.Service<T>. It also has Publish over uFrameKernel.EventAggregator and Listen<T>, which subscribes and collects every message of type T into a list. Push wraps a single Resource in a PushResourcesCmd. Lane and Road lay path points along a line, each linked to the previous one. AddFx builds prefabs with a "particles" child that holds a ParticleSystem and a ParticleSystemRenderer, then appends their FXEntity to FXService.originals. Home builds its own worker prefab with a SpriteRenderer, an Animator and a WorkerEntity. TaskTests, BuildingTests and the ladder tests repeat most of this under other names: Events, Give, Stock, Point, Block, PointAt and WorkerPrefab.

The cause is plain copy-paste. Each test class grew its own tiny toolkit because TestWorld only exposed Load, Service and kernel. The copies already disagree on small points. BuildingTests' Give publishes through the ResourceManager component and takes a params array, while TaskTests' Give goes through the global aggregator and takes a type and count. BuildingTests' effect helper adds only a renderer. LevelFlowTests' version also adds the ParticleSystem.

I'll put the world-level helpers on TestWorld: Service, Publish, Events, Give, Stock, Road, Block and AddEffects. Test files then pull them in with a using static of Game.Tests.TestWorld, so call sites stay short. The helpers that describe the example game's content go on ExampleLevel in the Example namespace: WorkerPrefab, Fx(name) and Child. Splitting it this way keeps TestWorld about the kernel and scene, and ExampleLevel about example assets. I'll name the event collector Events rather than Listen and the resource push Give rather than Push, because TaskTests already uses those names. LevelFlowTests calls Give with a type and a count, so the shared Give must accept that shape. Where BuildingTests passes several Resources, the shared version has to cover that too, or those calls have to be adjusted.

The shared versions must keep what these tests rely on. Road has to lay points at y = 0, each linked only to the one before, as Lane(0, xs) does now. Fx has to keep the ParticleSystem on the particles child, since the trolley, gate and barrier tests play "fx-flash-big", "fx-barrier-big-hit" and "fx-barrier-big-fin". The worker prefab needs SpriteRenderer, Animator and WorkerEntity. Once the using static is in place, any local helper left with the same name would shadow the shared one, so every duplicate goes. I'll also drop the usings for GartaLin.Classes.Path, uFrame.Kernel and UniRx here. I still need to check that nothing else in this file names PathPoint or the aggregator directly, and whether Lane is used anywhere besides Road.

In the other files, BuildingTests' Main becomes MainBuildingOfLevel, so it is not confused with an entry point. Its effect helper reduces to ExampleLevel.Child plus AddEffects. TaskTests and the ladder tests replace their point loops with Road calls. While touching the win-walk test, I'll switch Assert.False(workers.Any(Dancing)) to Assert.DoesNotContain(workers, Dancing). It checks the same thing but reports which worker danced when it fails.

No new behaviour is being tested, so the check is that the existing suites behave the same. The goal reveal and win sequence should keep the same entries and counts. The hidden-goal follow-up, the attention targets, the win walk for each cutscene and the effect-driven gate tests should all keep their current assertions. If anything moves, the most likely culprit is a difference between the old local helper and its shared replacement, such as path linking, particle components, or which publisher Give uses. So I'll compare those first.